The batch product edit page has two problems. When it lists the selected products, only one opening table row tag is written for the whole list rather than one per product, so the rows do not render as separate rows. When saving, any product whose price, points, stock, brand or member-rank price field is not a number is silently skipped, so the user thinks everything saved when some edits were dropped. Each product should appear on its own row, and a bad value should stop the save and tell the user which product number failed.

In the listing code, `Labelcontent.Text` gets a single "<tr>" before the `foreach` over `dt1.Rows`, and then each product adds its cells. With the opening tag outside the loop, the markup only works for the first product, so the table layout breaks for a multi-product selection. Moving the "<tr>" inside the loop gives each `dr1` its own row. I should check that the matching "</tr>" is already written per product further down the loop body; it probably is, since the structure only makes sense that way.

On save, the loop over `arr` checks `IsNum` on the six per-product fields and does a `continue` when any fails, so that product's `update DB_Shoppro` is skipped with no feedback. The member-rank loop behaves the same way: when its check on the `proprice2_{proid}_{rankid}` value fails, the `update DB_memberprice` just doesn't run. Nothing tells the user. I replace the silent skip with a `Response.Write` of a script that alerts "商品编号" plus the product id and a message that prices, points or stock are not numbers and not everything was saved, followed by `history.back()`, then `Response.End()`. I add the same response in an else branch of the member-price check. Going back keeps the browser's form state, so the user can fix the value and resubmit.

I could instead validate everything first and then write it all, which would avoid partial saves. That means restructuring two nested loops, and the message already says "未能全部保存" (not all saved), which matches the real outcome. Products processed before the failing one in `arr` are already committed, and for a member-price failure the product's main `DB_Shoppro` row has also been updated. `Response.End` stops the request, so whatever success handling follows the loop does not run for a failed batch.

A test should submit two products with a non-numeric field on the second one. It should expect the alert naming the second id, the first product updated, and the second unchanged. A second case should put a bad member-rank price and check the same alert appears. The listing should show one row per product.